The toggles on TreatmentViewModel have generic names such as AltDisplayToggle, DisplayModeToggle, ModelTypeOneToggle and ItemDropdown. These names do not say what each control does. Readers have to lean on comments to learn that one is dual view, another is multi view, and the others are the upper and lower jaw. We want names that match each control's purpose so the handlers read clearly and are harder to misuse.

In the plan command handler, the toggle that takes precedence is checked first. When it is on, a DualView DisplayStateCommand is sent. Otherwise DisplayModeToggle is checked and a MultiView command is sent. The comment has to explain that AltDisplayToggle means dual view. When compare mode starts, both toggles are made non-interactable. The cause is purely naming: the view-model fields never say which layout they mean. The display-state handler shows the same gap, where a comment explains that the two model toggles map to Upper and Lower.

I'm renaming the fields on TreatmentViewModel itself. That is better than adding aliases or wrapper properties, which would leave two names for the same control. Behaviour stays identical: the same conditions, the same precedence, and the same Interactable assignments. Every reference has to move together, including the PlanEdit and DisplayState handlers and the click-command bindings in the view model. The view or binding code that looks these fields up probably needs a check too. A compile plus a check that the compare-mode interactability and the dual-over-multi precedence are unchanged is enough.